The snow house generator and the wooden house generator each carry their own copy of the same ground-levelling check that picks the floor height. Any fix or tweak to that rule has to be made twice and can drift. Both should share one rule with unchanged behaviour.

Today SnowHouseGenerator scans every column within radius of the chunk-corner centre and reads GetPrecipitationHeight for each. It bails out if any height is below 1 or above 100, or if the spread between lowest and highest exceeds two. Otherwise it lays the floor at the highest point. HouseGenerator runs the identical loop over its size. That is pure duplication, so I am moving the loop into one static helper on HouseGenerator, FindFloor(map, centerX, centerZ, radius). The helper returns the floor height, or -1 for any rejection. A valid floor is at least 1, so -1 can never be mistaken for a real height. Putting it on HouseGenerator rather than in a new base class keeps this small, since only these two generators use it.

Callers now return when the result is negative. The order of checks, the bounds and the two-block tolerance stay exactly as before, so placement does not change. A test should cover four cases on a known map: flat ground at a few heights, a three-block step (rejected), a two-block step (accepted, highest point used), and a column at 0 or above 100 (rejected). Those cases should give the same result for both generators.